On Mono, pressing OK in a property window closes the dialog before the save runs. A save that fails still closes the window, and the user may lose the edits. OK should close the window only after the save succeeds, on Mono as on .NET.

Right now buOk carries DialogResult.OK from the designer. cmd_Click runs UpdateItem and leaves the close to that designer value. The comment assumes that if the save fails, isModi stays True and FormClosing asks about the unsaved changes again. On Mono the dialog closes from the button's DialogResult before the Click handler runs, so that fallback does not hold there. Cancel already does it the safer way: DialogResult is set only after RollBack succeeds. I'll give OK the same pattern.

In InitializeCommands I clear buOk.DialogResult to None before wiring the handler. In cmd_Click I set Me.DialogResult to OK only when UpdateItem returns True. Doing it in code rather than in each designer file covers every subclass of frmPro. Callers that read the dialog's result, such as args.FormResult from ShowDialog, probably still see OK after a good save. A test should make UpdateItem fail and check that the window stays open, then make it succeed and check that it closes with OK.